Several names in this file mislead anyone reading it, and a couple of spots hold values in temporaries for no reason. The coroutine that brings any kind of special piece into place calls that piece "magnet" even when it is not a magnet. The tutorial dialog loop copies the runtime option into a local before using it. The UI instantiation helper stores its result only to return it on the next line. I want these tidied so the code reads honestly, with no change at all to what the game does.

The coroutine in the region around the special-piece move takes in_specialPieceKind and looks the piece up with find_piece. If the piece is not found, it creates it through PuzzleRiver.CreateSpecialPiece. Then it eases the piece from its current position toward pos_to, scaling the offset by the square root of a clamped ratio. The local that holds the piece is called piece_magnet. That name is probably left over from a time when only the magnet was handled, and it now implies the wrong kind for every other special piece. I'll rename it to special_piece in every place it is used: the lookup, the null check, the creation fallback, the start position and the per-frame position write. The loop, c_speed and the easing stay exactly as they are.

In the tutorial dialog loop, runtimeOption is only a copy of ui_runtime_option taken on each pass and then passed straight to UiManager.CreateDialog. I'll drop the local and pass ui_runtime_option directly. One thing to confirm is whether ui_runtime_option is a property with side effects or a mutable struct whose copy matters. As far as I can tell it is read once either way, so the result is the same. instantiate_by_ui has the same pattern: it assigns the InstantiateByPool result to obj and then returns obj. Returning the call directly is simpler and changes nothing.

Neighbouring files get the same kind of cleanup: clearer names for the spring math, the m_eary_pop typo fixed to m_early_pop, and a prefab loader that returns directly. So this is one consistent readability pass, not a fix for a bug. There is no behaviour to pin down with a new test. The existing tutorial and special-piece flows only need to behave the same afterward, and the build must compile with no remaining references to the old names.